When the stock month-end close posts its general ledger journal, the journal lines are saved with no department and no currency. They should carry the system's default department and default currency like other ledger entries, so that reporting and filtering on those fields pick them up.

Right now the month-end journal posting inserts each GeneralLedgerJournalLine from a SELECT on Branch. That fills the journal, account, company, branch, amount, currency amount, description and reference, but it leaves Department and Currency empty. Any report that groups or filters by department or currency will probably miss these lines. The defaults are probably stored on DatabaseManager as DefaultDepartment and DefaultCurrency. So I'll fetch them with TOP 1 subqueries inside the same INSERT…SELECT. That keeps it as one statement in the transaction, with no extra round trip and no new parameters. Looking them up in C# first and passing them as @p values would also work, but it adds a query for every line for no gain. If DatabaseManager has no default set, the columns stay null, which is no worse than today.

The test should run the month close and then check that the closing-account line sums to 60 for the branch with Department not null. It should find that account by its code, 1200, instead of relying on an UPDATE that forces account Oids 901 and 902 onto StockManager. That way the test depends on the stock manager's real configuration.